In the image variant of the common message box, the patterned backdrop is sized from the plain message panel's background instead of the image panel's own background. The pattern ends up the wrong height whenever the two panels differ. It should follow the image panel's background so the layout looks right.

In the image message setup, the code sets the height of m_messagingImagePanel's "MessagingBackground" from the image area and the OK button. The comment says the "SpritePatten" child should then be 45 less than that background. But the pattern's height is read from m_messagingPanel's "MessagingBackground", which is the other, text-only panel. This looks like a copy-paste slip from the plain-message path. The pattern therefore tracks whatever size the text panel last had, or its default, and not the background just computed a line above.

The fix is to read the background height from m_messagingImagePanel, matching the comment and the preceding line. Nothing else needs to change. I could cache the background UISprite in a local to avoid looking it up twice, but swapping the panel reference is the minimal, clearly correct change. A check should show an image message with a long label, where the pattern height equals the image background height minus 45, regardless of the text panel's state.